FlangePlateBCW refers to hole-type and joint-type values that do not match the names used across the rest of the connections. The vertical-slot inputs for the beam and for the top and bottom flange plates are keyed to hole types called Round and OversizedPlus, and the joint's support position is set to StandardColumnAxis. Other connections now use names like HoleTypes.Standard, and the defaults here now start at Standard holes. The slot inputs should show and hide correctly for the hole types users actually choose, and the joint should get a valid support position.

Today IsActive decides whether inputs 21, 31 and 43 are shown. Those are the vertical-slot choices for BeamHoleType, TopFlangePlateBeamHoleType and BottomFlangePlateBeamHoleType. Each one returns true only for a bolted beam whose hole type is HoleTypes.Round or HoleTypes.OversizedPlus. When the joint data is filled, SupportPositionType is given the fixed value JointType.StandardColumnAxis. The sibling connections are moving to one naming scheme: Standard in place of STD and Normal, Vertical in place of Vertikal, and renamed flange-position and rotation values. These conditions still use names that do not fit that scheme. The defaults now start with HoleTypes.Standard for all three hole types. If the old names do not line up, the slot inputs stay hidden for the default configuration, or the class will probably not compile against the renamed enums.

My plan is to keep each condition's shape and only replace the members. The Bolted check stays as it is. The "small round hole" and "oversized" cases become HoleTypes.Standard and HoleTypes.Oversize, so the same two categories still turn on the slot choice and every other hole type still hides it. I am not inventing a new rule such as "any non-slotted hole". That keeps the behaviour a one-to-one mapping and avoids a new visibility decision. The explanatory comment above case 21 still speaks of Round and OversizedPlus holes. It is worth a look so it does not contradict the code. For the support position, StandardColumnAxis is replaced with JointType.BeamToColumnFlange. That needs checking against what the design joint expects for this connection type, because the name says flange and I want to be sure that is the intended value for this class rather than a web variant.

The Welded branches are unaffected. Cases 33, 34 and 45 still depend only on the connection type, and case 47 still depends only on BottomFlangePlateWeldType being Fillet. With the new default of Fillet, that input now starts out visible. FlangePlateBeamNcol stays fixed at 2, and UpdateData still runs last. The HoleTypes enum needs a check that Standard and Oversize are its exact members. The HasError logic and the serialization of stored hole-type values also need a look, since older saved files may hold the old names.

A test should build the connection with default values and confirm that IsActive returns true for 21, 31 and 43. It should then switch each hole type to a non-Standard, non-Oversize value and expect false. Setting BeamConnectionType to Welded should also give false whatever the hole type. Finally, the test should fill a joint and assert that SupportPositionType equals BeamToColumnFlange.